The lap-timing tests repeat their own private helpers for driving the car through Track_1's triggers. RulesTests and DriveJobsTests each have a different version, and one of them teleports the car instead of driving it. Give the test base one shared way to pass a trigger and run a lap, so both suites drive laps the same, physics-faithful way.

RulesTests has its own Pass, which waits, drives the car to 2 m behind the trigger (or ahead of it) with an invariant-culture "drive" command, then sends enter and leave. Its Lap skips a point given by its full name. DriveJobsTests has a separate Pass that sets the car's transform directly, 8 m off, with no wait. Its Points helper leaves the closing TimerTrigger pass to the caller. Two versions of the same idea drift apart, and the teleport skips the driving that the physics would really do. I'll move the drive-based version into GameTest as protected static Pass(trigger, wait = 0, wrongWay = false) and Lap(wait, skip = 0). Lap takes an int skip and always ends on TimerTrigger. Formatting has to stay invariant-culture so decimals don't break the command on other locales.

Both test files then drop their private copies, and RulesTests drops the now-unused Globalization import. Callers get updated: Points(7) plus Pass("TimerTrigger") becomes Lap(7), and Pass("ResetPoint1", true) becomes Pass("ResetPoint1", 0, true). One behaviour change matters: the cut lap now passes the start line inside Lap, before the cut notification is asserted. Job18 still has to see "cut detected lap will not count" and an unchanged best time. That case is probably why the RulesTests cut assertions can go, since Job18 still covers them.